The command script's UI commands (press, toggle, slider, type) do not behave the way a real click does. They act on the target before any frame has run, so objects created that frame may not have started yet. If a handler throws, the exception escapes the command instead of being logged as Unity's event system would log it. Only one frame follows, so a scene the handler loads may not have started when the next command looks. Failed presses only print a warning. The screen description also misses right alignment, black text and unnamed audio clips.

Today "press" calls Press(Find(rest)) and then runs one Host.Frame(). "toggle", "slider" and "type" find the object, set isOn, value or text directly, and run one frame after that. So every UI action happens before a frame has run. Any object created by the previous command has not had its Start called yet, and a component that sets itself up in Start is seen half-built. Real input never arrives like that. The event system delivers a click inside a frame, after the Starts of freshly made objects. If the handler throws, the exception goes straight up through the command. Unity's event system would log it instead and keep going. And since only one frame follows, a handler that loads a scene leaves the next command looking at a scene whose objects have not started.

I want all four commands to go through one helper, UI. It runs a frame, then resolves the target, then invokes the action inside a try that logs "[exception] " plus the exception through Host.Log. After that it runs two more frames. Resolving and acting are separate steps, so the target is a Func<Action>. Lookup errors such as a missing object, a wrong component, or a button that is hidden or disabled are faults in the script, and they should still fail the command. Only the handler's own exception is caught and logged. I could wrap the old direct assignments in the helper, but then a bad name and a throwing handler would look the same, which is the confusion I am trying to remove.

For that split, Press has to return an Action instead of doing the work. Right now it prints "[!] … is not shown", "is disabled" or "is not a button or toggle" and returns, so a script can press a dead button and carry on. I am turning those into ArgumentExceptions. I am also moving the type check first, so that an object that is neither a button nor a toggle is reported as that, not as "not shown". For a button the returned action is onClick.Invoke; for a toggle it flips isOn. How the runner prints these exceptions is probably the same as for its other format errors, but I still need to check that.

Argument parsing moves ahead of the helper. The on/off flag, the slider float and the typed text are read first, so a malformed argument fails before any frame runs. The on/off check matches the existing Down, so I am pulling both into a shared Flag(s, yes, no) that throws FormatException on anything else.

The description gets three small additions that the new scenes seem to need. Text whose alignment name ends in "Right" is marked "right-aligned". Text whose colour is exactly Color.black is marked "black". A playing clip with an empty name prints "(unnamed clip)" instead of a blank gap. Existing expected outputs that contain right-aligned or black labels will change, so those transcripts need updating. Elsewhere, LanguageManager now loads its texts in Awake, so texts exist from the first frame. That matters now that the UI commands run a frame before acting.

Tests should pin down several things. A press on a button created in the previous command sees its Start already run. A handler that throws produces an "[exception]" log line and the script continues. A press that loads a scene leaves the new scene started by the next command. Pressing a hidden, disabled or non-button object fails the command with the matching message. "toggle x maybe" fails without advancing any frame.